Checking whether a stored image can be converted is unreliable. Data marked as EMF that holds no real metafile can make the check fail with an exception when it should simply answer "no". Images and streams opened during the check and when saving are never released. An EMF is written to a ".jpg" name without being encoded as JPEG. The check should give a plain true/false answer, release what it opens, and save files in the format their name says.

Right now ValidaConversao returns ObterImage(value) != null and catches only ArgumentException. Payloads that are marked as EMF but carry no metafile probably fail with a different exception type, so the call throws instead of returning false. That exception probably comes out of ObterImage or ObterStream as InvalidImageFormatException or InvalidBitmapFormatException, and I still need to confirm which one. I'll catch exactly those two with an exception filter, not a bare catch-all, so real faults keep surfacing. The image ObterImage returns is never disposed. ObterStream builds a throwaway Bitmap only to test the stream, and the save path creates a Bitmap or Metafile plus a stream and leaks all of them. Each of these goes into a using block. In ObterStream only the Bitmap is disposed, because the caller still needs the stream. The EMF branch also needs ImageFormat.Jpeg passed explicitly so the ".jpg" file really is a JPEG.

For tests, I want a minimal bitmap stored the ERP's way, with no file header: a 40-byte info header for 1×1 at 24 bits, then one 4-byte padded row. That pins down that the header reconstruction still works and the check returns true. Alongside it, an ASCII string beginning " EMF" must return false without throwing. I'll also add "Paraíba" → "PB" next to the existing EstadoToUF cases, to cover an accented name.